The FrmValueReceipt form file imports namespaces it no longer uses, such as ResourceFarsiNumber, Resource.StringFunction, ResourceCommon and AccountingSystemUI.UIForms.View. This clutter hides the form's real dependencies and adds needless coupling. The imports should list only what the file actually needs, and the form must build and behave as before.

FrmValueReceipt in WarehouseUI carries a block of using directives. Several of them look stale: ResourceFarsiNumber, Resource.StringFunction, ResourceCommon and AccountingSystemUI.UIForms.View. Before I drop each one I need to search the rest of the partial class, including its designer file, for type or extension-method references that resolve only through that namespace. Extension methods are the easy case to miss, because nothing at the call site names the namespace. I am keeping the directives that are plainly in use: Janus grid and command bars, BLL.LINQ, the BLLCommon alias and Resource.CommonClass.

This is part of a wider cleanup of using directives across the UI project. In some of those files a plain import of Messages or EnumList becomes a using static directive, so related changes elsewhere are expected. I prefer pruning by hand, file by file, over a blanket IDE sweep, because I can check each removal myself. No runtime behaviour changes. The test is simply that the solution compiles with no new errors or ambiguities, and that the form still opens and prints.